Every SOAP operation method in the SolviVel integration class names its local envelope variable oEnvelopeReceberPedidos, whether it accepts an order, authorizes, invoices, logs in, reports stock or sends a reverse invoice. The name looks copied from the receive-orders method, and it misleads anyone reading or debugging a method: it suggests the receive-orders envelope is being serialized when it is not. Each method's envelope variable should be named for the operation it actually builds. Request XML, SOAPAction values and all other behaviour must stay exactly the same.

Each operation method follows the same pattern. Most wrap the caller's request object in a small entity such as aceitarPedido, faturarPedido or protocolo, while the NFReversa and NFReversaV2 methods pass it unchanged. It builds a typed envelope, for example EnvelopeAceitarPedido or EnvelopeFaturarPedido, passing AmbienteProdSolviVel and setting the matching ResponseBody generic. It serializes that envelope with Util.ReturnXMLSoap(..., true) and posts the result with Util.ExecutePostSoap, using a SOAPAction fragment such as "#autorizacao" or "#logar". In every one of these methods the envelope local is called oEnvelopeReceberPedidos, regardless of its type.

The name was probably carried along as the receive-orders method was used as a template for the others. It does no runtime harm, because each local lives only in its own method. It does hurt readability. Someone tracing why the faturarPedido request is malformed sees "ReceberPedidos" next to the serializer call and has to look back at the declared type to confirm which envelope it is. That is the same kind of mismatch the comment in the accept method warns about for the SOAPAction fragment and the body operation, so consistent naming here supports that check.

My fix is to rename each local to oEnvelope followed by the operation it represents. That gives oEnvelopeAceitarPedido, oEnvelopeAutorizacao, oEnvelopeEntregarNfPedido, oEnvelopeFaturarPedido, oEnvelopeFormasPagamento, oEnvelopeMotivoRecusa, oEnvelopeInformarEstoque, oEnvelopeLogar, oEnvelopeProtocolo, oEnvelopeRecusarPedido, oEnvelopeNFReversa and oEnvelopeNFReversaV2. Each name mirrors the envelope class rather than the SOAPAction. For example, the formasPagamentoV2 call keeps the name oEnvelopeFormasPagamento because its class is EnvelopeFormasPagamento, and the motivosRecusaV2 call uses oEnvelopeMotivoRecusa after EnvelopeMotivoRecusa. I considered a generic name such as oEnvelope in every method. It would be correct, but the type-derived names read better next to the ReturnXMLSoap call and in log output that a developer may add.

The rename covers only two sites per method: the declaration and the single ReturnXMLSoap argument. I need to be sure no other line in these methods still refers to the old name. In the NFReversaV2 method, GravaArquivo logs XmlRequest rather than the envelope, so nothing else changes there. In the faturarPedido method, the code that unescapes angle brackets works on the XmlRequest string and also needs no change. Where I leave it alone, the receive-orders method keeps oEnvelopeReceberPedidos, which is the correct name there. Nothing outside these methods can see the locals, so no other file is affected.

I must not change anything else while editing. That includes the envelope constructors, the ResponseBody property assignments, the content type, the charset, the UrlConfig argument and the SOAPAction fragments. The odd spacing in the autorizacao call, with no space before "#autorizacao", is harmless, and I leave it as it is so this stays a pure rename.

To check the change, the project must compile, which confirms that no reference to the old identifier remains in a renamed method. If there is a test or a capture of the serialized request for any of these operations, the XmlRequest produced before and after should be identical byte for byte, because only the local identifiers differ and local names never reach serialization.